Cloning a PrintLayoutParam drops its design settings: the copy's DesignSettings comes back at its default instead of matching the source. Anything that works from a cloned layout parameter therefore loses the design configuration. The clone should carry the same design settings as the original.

The clone method builds a new PrintLayoutParam and copies each backing field directly (m_bCanPrinter, m_sPrinterName, m_ePrintDataType, m_ePrintDataUnit, and so on), so filling the clone raises no PropertyChanged. The comment says plainly that m_oDesignSettings is skipped, so the clone's DesignSettings stays at whatever the constructor sets. That is the cause. The fix is to assign m_oDesignSettings next to the other fields, writing the field directly so no change notification fires during the clone.

I am sharing the design settings by reference rather than deep-copying them. Whether the design settings type offers a clone of its own still needs a look. Sharing means an edit to the settings through either instance shows up in both, and I will say this in the comment so it is not mistaken for an oversight. If the source's field is null, the clone gets null too, not the default. A test should clone an instance with non-default design settings and check that the clone's DesignSettings is the same object, and that no PropertyChanged fires while the clone is built.